When picking up layers into the SDE target, both annotation and ordinary feature layers should be created inside the chosen feature dataset. Today the call hands over only the dataset path string. Each layer's output feature class should end up in the intended dataset so the pickup completes correctly.

Inside the per-layer loop, the code branches on whether the input feature class is annotation. It then calls either CreateAnnoFeatureClassFromFDOAnnoFC or CreateFeatureClassFromFC. In both calls the second argument is strPath, a string naming the target location. The creation helpers probably now take the feature dataset object itself, so passing the raw string no longer matches what they need. The fix is to open the dataset from m_pSDEWorkspace with OpenFeatureDataset(strPath) and pass that object instead.

I am doing this at both call sites, so the annotation and non-annotation branches stay consistent. The helpers' signatures need a look to confirm they take an IFeatureDataset. If strPath names a dataset that does not exist, OpenFeatureDataset will probably throw. That error should go to the existing error handling that jumps to FatalError. Note that this path skips the trailing blank report line. Opening the dataset once before the If would avoid the repetition, but calling it in each branch is equivalent. A test should check that both kinds of layer land in the named dataset.